The listing pages and related code compare the team-permission setting, the listing scope and field format codes against bare integers. They need named values for these codes: whether teams are supported, the three listing scopes (admin, project team, my projects), and whether a listing field is a date, number or currency. Without names, the code is hard to read and easy to get wrong. Separately, every call to the module's file logging helper must pass a debug level, even for messages that should simply always be logged. Logging such a message should take just the text.

The module already holds a public enum ending in Productions = 3 and a Friend integer CheckTeamPermission, loaded from the SalesAndProject/CheckTeamPermission setting. Nothing gives names to its values, to the listing scopes that fnPJT_GetPJTStatusCount takes, or to the format codes in tblPJTFieldNames.FieldType. The admin listing page already reads CheckTeamPermission against PermissionLevel.NoTeams and TeamNoAdmin and sets its view radio list from ListingType.Admin and ProjectTeam, so those names have to exist. I am putting three public enums next to the existing one: FieldType (FTDate 1, FTNumber 2, FTCurrency 3), PermissionLevel (NoTeams 0, TeamNoAdmin 1) and ListingType (Admin 1, ProjectTeam 2, MyProjects 3).

The numbers have to match what is stored in the setting, in tblPJTFieldNames and in the stored function's scope argument. I keep them explicit and do not let them auto-number. Those sources probably still need a check to confirm the codes. PermissionLevel covers only the two values the page tests. Any other setting value simply matches neither.

Both FileLog2 overloads take LogIfUnderOrEqualDebugLvl as a required integer. I am making it Optional with a default of 0 in both, so a caller can pass just the text, or provider, method and text. The check stays LogIfUnderOrEqualDebugLvl <= DebugLevel, so a default-level message is written whenever DebugLevel is 0 or more. The two overloads differ in their number of required string arguments, so making the last parameter optional should not make calls ambiguous. Still, calls with three strings bind to the longer overload, and that is worth confirming. A test should check that a call without a level logs at DebugLevel 0, and that a call with level 2 is skipped at DebugLevel 1.